The cheese targets disagree with each other. Levels 2 and 3 display their own target on the cheese strip, and an obstacle hit is judged against that target, but reaching the finish only needs 10 cheese. Levels above 3 show "n/0", so an obstacle hit always counts as a pass, even with no cheese. A passed obstacle also always unlocks level 2, whatever level is being played. Each level should use one target for the strip, obstacles and the finish, and a pass should unlock the level after the current one.

Start resets the static counters and sets CheeseCountForLevels by CurrentLevel: 10 for level 1, a value for level 2, and 190 for level 3. Any other level leaves it at 0. The obstacle branch compares CheeseCount against that field. On a pass it sets Completed and the hard-coded "Level2" key. On a miss it checks HasKey("Level2") to decide whether to offer the next level. The finish branches for levels 2 and 3 compare against a literal 10. So there are two sources for the target, and they disagree on levels 2, 3 and 4 onward.

I want one source of truth, and CheeseCountForLevels in Start is the natural one. I could instead write each level's number into its finish branch. That would copy the target into two places again and let them drift. So the level 2 and 3 finish checks should read CheeseCountForLevels. For levels above 3 the finish already needs 10, so I give the switch a default of 10 rather than leave it at 0. That fixes the "n/0" strip and the always-passing obstacle at the same time. Level 1's finish branch probably still compares against 10, which matches its target, so it needs no change.

The unlock key in the obstacle branch, on both pass and miss, should be built from CurrentLevel + 1 instead of naming "Level2". On level 10 that gives a "Level11" key, while the finish path appears to cap unlocks at 10. That edge still needs a look elsewhere; I am not settling it here. Other code that reads the strip's target, or assumes the obstacle only ever unlocks level 2, should also be checked.

The tests should pin down several cases:
- On level 2, one cheese short of its target at the finish is game over and does not create the Level3 key, unless that key already exists.
- From level 3 on, a won finish needs the full target: 190 on level 3 and 10 on levels 9 and 10. One fewer cheese leaves CurrentLevel unchanged.
- An obstacle on level 2 passes exactly at its target, fails one below it, and unlocks Level3 only on a pass.
- An obstacle on level 4 with no cheese now fails.